The tauC box on the tuner panel does not refresh reliably under Mono. After pressing Enter, the box does not show the committed value in its formatted form, and the recommended tuning values are not rebuilt. When tauC changes elsewhere, for example when the slider moves, the box also stays stale. The box should always show the current tauC and keep the recommendations in step.

The binding for txtTauC's Text uses DataSourceUpdateMode.Never with format "G4", and ControlUpdateMode is OnPropertyChanged. Typing never writes tauC. The KeyPress handler calls WriteValue on Enter, and ReadValue currently runs only when the group becomes visible. Format rebuilds the recommended values each time it fires. Under Mono the binding probably does not re-read tauC on its own after a write or after a property change, so Format never fires. The box keeps the raw typed text, the recommendations go stale, and slider-driven changes do not appear.

I'll call ReadValue explicitly in two places. One is right after WriteValue in the Enter branch, so the box shows tauC formatted and Format runs. The other is at the end of the property-change handler, after the yellow Flash, so every tauC change reloads the box. That handler is probably what the slider path triggers, though that still needs a look. ReadValue runs unconditionally there and not only for this panel's own pid, because a stale box is wrong either way. I also need to update the comment above the binding to list the new reload points. A test should check two things. After Enter, the box shows the "G4"-formatted value and the recommendations are rebuilt. After a slider change, the box shows the new tauC.